The local `num` in the ion-selection loop reveals nothing about what it counts. It holds the number of ions to choose, taken either from the library setting or from the spectrum setting. Give it a name that says this, so the loop bound and its comment are clear to future readers without any change in behaviour.

Right now `num` is set from `m_fbfp.NumOfIonsFromLibrary` when `bFromLibSpec` is true and from `NumOfIonsFromSpectrum` otherwise. It then bounds the while loop together with `startEndPosition >= 0`. The comment above the loop talks about "num ions", which reads awkwardly. I'll rename it to `ionCount` and update the declaration, both assignments, the loop condition and the comment together. The loop still stops when `eqStopCount` reaches the count or the list runs out, so fewer ions may come back.

Another file that extracts EIC in batches has the same vague `num` for its batch count, and I'm renaming that one to `batchCount` as part of the same cleanup. Nothing changes beyond the names. Existing tests for ion selection should still pass as they are, and any test only needs to confirm the same ions are returned for both the library and the spectrum sources.